Undone actions still show up in generated scripts. An undo removes an action from the working view, but building the script still writes that action's command and copies its files to the export folder. A built script should contain only the actions that remain in effect.

Right now the script writer loops over the whole ActionsHistoric list. It does this when it emits the Commands section, and again twice during the build: once to add up the COPY work into ProgressMaxValue, and once to do the copying. Undo only moves ActionsHistoricIndex back and leaves the later entries in the list. That is probably deliberate, so that redo can bring them back. So undone actions such as a DEL or a COPY are still written and executed. The fix is to take the range from 0 through ActionsHistoricIndex inclusive, with ActionsHistoricIndex + 1 as the count, in all three loops. I want the progress total to stay consistent with the copies actually made. Truncating the list on undo would break redo, so I slice it instead. One thing still needs a look: an index of -1 with an empty history should yield a count of zero.

A separate UI change re-enables controls through AffectStateOfInterface on the other branch. Tests should show that an undone DEL is missing from the commands, that an undone file is not copied, and that the actualise-historic button is still enabled afterwards.